When the text box masks input with a password character, typing or setting the text neither raises TextChanged nor sets Modified, unlike the plain text box. Also, turning WordWrap off while single-line is only remembered, so any wrapping already applied stays.

Only textBox.TextChanged sets Modified and calls OnTextChanged today. The passwordBox is a separate control, and nothing listens to it. So in password mode, handlers see no change and Modified stays false. I will subscribe to passwordBox.PasswordChanged with the same body: set Modified, then call OnTextChanged with the routed event args. A test should set the password text and type into it, and check that TextChanged fires and Modified becomes true. It should also check that the plain text box still behaves as before.

The WordWrap setter updates textBox.TextWrapping only when Multiline is true. Storing true while single-line makes sense, because wrapping should wait until Multiline is turned on. Storing false has no such reason, and the text box can probably still hold Wrap from an earlier multiline phase. So the setter will also apply the value when it is false, while true keeps its deferred behaviour. I will update the doc comment to match.